The section-drawing module no longer builds after the survey, pile, settings and graph-series records got readable field names. It still reads the old short field names. Callers, including the drawing form, also refer to the mouse modes (normal, zoom box, real zoom, pan) and to the panes (soil list, settings, drawing board, footing type, graphic distance measure, foundation, debug) by descriptive names that the module's enums do not define. Please bring the module in line so the project compiles again. Every numeric value and every drawing result must stay exactly as it is today.

The module draws the soil section, the legend, the graph texts and the foundation outline. It reads `ConfigFile.Settings.brt` and `.brx` to decide whether to dimension the layers and draw the legend. It reads the graph series through `cik`, `cil`, `cin`, `cip`, `cii` and `cij`. For the survey it uses `CurrentSurvey.aec`, `aeb(n).cbh` / `cbi` and `adz.adj`. The neighbouring modules now use `CurrentSurvey.IsFreeform`, `Vertices(n).X` / `.Y`, `Piles.IsActive` and `BaseUpper`, and the rilevato form writes `Piles.Diameter`, `Length` and so on. So the old names are probably gone from the record types, and this file is one of the places still left on them.

The field work is a one-to-one swap with no change in logic. `aec` becomes `IsFreeform` in both places: where the foundation type 5 outline is replaced by four survey points, and where those points are dimensioned. `aeb(n).cbh` / `cbi` become `Vertices(n).X` / `.Y`, and the `baseX` / `baseY` offsets stay. `adz.adj` becomes `Piles.IsActive`, which still gates `Draw_Pali`. The settings fields probably map as `brt` to `IsDrained` and `brx` to `MaterialA`. I'll keep the `= 1` comparison on `MaterialA` as it is, because changing its type or test is outside this job. For the graph series, `Min`, `Max`, `Spacing`, `Points`, `Index` and `Title` go into `GraphRenderer.Draw` in the same argument order as `cik` through `cij`. That order is the one thing I must not scramble, because several arguments share a type and a swap would still compile.

The enums are the second source of errors. Callers say `Id_NormalState`, `Id_zoomboxstate`, `Id_zoomrealstate` and `Id_PanState`, and the drawing form treats mouse modes as 0, 10, 11 and 12. Callers also name panes like `ElencoTerreni` or `Fondazione`, and those values are compared against the tab Tags set in `DrawingForm.CreateTab`. I could rename the existing members `[Default]`, `Style10`–`Style12` and `Code849`, `Code588` and the rest. But other code may still use those names, and I'd rather not chase every reference. So I'll add the descriptive names as aliases defined from the existing members. That way they can't drift from the numbers, and both spellings keep working.

Aliasing has one catch: two names now share a value. `ToString` or `[Enum].GetName` on such a value may return either name. Any code that persists or compares mode or pane names as strings needs a look. Similarly, a `Select Case` that lists both `Style10` and `Id_zoomboxstate` would have the second branch never reached. I'll scan the `Select Case` blocks in the drawing form for that.

Outside this file, the freeform flag changes meaning slightly in the analysis module. `HasSlopeProfile` becomes `IsFreeform` there, and the equivalent-modulus switch now follows `Piles.IsActive`. That is consistent with how this file already gates the outline and pile drawing, so the drawing and the calculation agree on when the survey shape applies. The survey-outline comment here still refers to the old field name. That is harmless, but I should keep it in mind for later.

A test should first pin that the project compiles. It should also check that the alias values are 0, 10, 11 and 12 for the mouse modes, and that each pane alias equals its `CodeNNN` counterpart. Drawing a type-5 foundation with a freeform survey should give the same four offset vertices and the same dimension lines as before. Turning the drained and legend settings on and off should still switch the layer dimensions and the legend. The graph texts should land at the same positions, with the same spacing and titles.